The server URL can only be built for the default configured host, so any other code that wants a URL for a specific host has to rebuild the "http://host:port" string by hand. Building the URL for a given host should go through the same place as the default, so the format and port stay consistent.

Right now GetServerUrl takes no argument and formats _serverUrl with _serverPort. The method that builds the long URL with the encrypted query string takes a host and repeats the same string.Format pattern inline with _serverPort. That duplication means a change to the scheme or format would have to be made in two places. Making GetServerUrl accept an optional host, falling back to _serverUrl when it is null, keeps existing callers working unchanged. The URL-building method can then call GetServerUrl(host).

I'm using a null default and the ?? operator rather than a separate overload, because it is the smallest way to share one format. One edge case changes behaviour. If host is null, the inline code used to produce "http://:port", but it will now quietly use the default server. That seems preferable, though callers should probably still be checked. An empty string is not treated as missing. A test should pin down both the default and explicit-host outputs, plus the null fallback in the long-URL path.